The node class of the track R-tree uses bare numbers to signal outcomes. -1 means "entry not found" from Locate and the search routine. -1 also means "insert failed" from Insert. 1 means "the root changed" from Insert and the delete routine, and it is also stored in RootLevel. Because these meanings overlap, it is hard to tell which outcome a check is testing, and easy to compare against the wrong one. The return values and the tree's behaviour should stay exactly as they are. Every one of these outcome checks should read by name and meaning instead.

Right now the node code mixes three different ideas under two literals. Locate scans Page.Entries up to FullEntries and returns -1 when no child matches. The search routine returns 0 on a leaf hit and -1 otherwise, including after walking every child. The split path calls n.Insert and treats k == -1 as a failure that it hands back up. It treats k == 1 as "the root grew", and then copies k into RootLevel. When a root is split directly, it sets RootLevel = 1 by hand. The delete path returns 1 when the root collapses onto a single child. The callers of Locate in Compact, Propagate and delete throw InvalidDataException on -1, as does the split's first lookup, while its two later lookups relink parents instead.

The problem is readability and intent, not behaviour. When I read "if (k == -1)" right after an Insert, it looks exactly like a Locate miss, yet it means something else. "RootLevel = 1" reads like a tree depth when it is really the "root changed" signal. TrackRTree already provides NOT_FOUND, ROOT_CHANGED and TREE_ERROR alongside NULL_RECT and BUCKET_SIZE, and nothing else needs to change for this file to build. So the cleanest step is to refer to those names wherever these outcomes are produced or tested. That beats adding local constants or an enum in the node class. An enum would change the int signatures that other code probably depends on. Local copies could drift from the tree-level values.

I map each literal by meaning, not by value. Every Locate result, and the search's miss return, becomes NOT_FOUND. The Insert failure check and its propagated return become TREE_ERROR. The k == 1 checks, the hand-set RootLevel on root split, and the delete's root-collapse return become ROOT_CHANGED. I deliberately leave Page.Parent = -1 alone. That is a "no parent" link stored on the page, not a return code, and it belongs to a different concept. The leaf-hit "return 0" also stays, because it is a success value with no named counterpart here. The "New_Oid >= 0" test stays as well, since it is an oid range check.

This only preserves behaviour if the constants carry the old values. NOT_FOUND and TREE_ERROR must both be -1 and ROOT_CHANGED must be 1, so I need to confirm that in TrackRTree before relying on it. It matters more than it looks. RootLevel = k is kept as an assignment of k, so whatever number the caller sees is still the one Insert returned. Also, code outside this class that compares the same results against raw -1 or 1 would silently break if the values differed. Those call sites still need a look, and ideally they get switched to the names too.

One subtle point is that TREE_ERROR and NOT_FOUND likely share the value -1. Mixing them up would compile and run identically, so the choice of name per site has to follow what the call means. Insert yields an error code, and Locate yields a position or a miss.

Tests should pin down behaviour that must not move. A search for an absent oid returns the not-found value, and one for a present leaf entry returns 0. Deleting down to a single-child root returns the root-changed value and clears the child's parent link. Inserting enough entries to split the root reports the root change. Splits below the root keep parent links correct when the parent itself splits. A corrupted parent lookup still throws InvalidDataException from Compact and Propagate.